The test helper that seeds a site with a home page and a second page writes every value straight into the SQL text. A site name containing an apostrophe breaks the statement. The other test fixtures that create sites, pages, menus and styles follow the same pattern. I want these helpers to pass their values to the database apart from the statement text, so any name or title can be stored exactly as given. The seeded rows themselves should stay the same.

Today AddSite builds five statements by string concatenation. It runs two DELETEs keyed on IDSito. It inserts a tabWRK_Sito row whose Nome is wrapped in single quotes and whose IDHomePage is idSito * 10. It then inserts two tabWRK_Pagina rows with ids idSito * 10 and idSito * 10 + 1, titled "Home " and "Contatti " followed by the name. Any quote in nome ends the literal early, so the insert fails or stores something other than what the test meant. The integers are only safe because they are ints.

I'll write each statement with positional ? markers and pass the values after the text to ExecuteNonQuery. The other fixtures that seed sites, menus, pages and styles do the same, so every helper follows one pattern. Escaping quotes by hand would fix only apostrophes and would still leave SQL built from pieces. Placeholders avoid quoting entirely. I still need to check that the ManageDatabase overload taking values binds them in order. The markers carry no names, so the order of arguments must match the order of the ?s. In the tabWRK_Sito insert that order is IDSito, Nome, then IDHomePage. The page titles are still built in C# and bound as one value. The constant flags and the empty DataModifica and DataUltimaApertura stay inline as literals, since they never vary.

A test should confirm that the helper still creates the site with its home page id and both page titles. A name containing an apostrophe should round-trip unchanged through Nome and TitoloPagina.